The bot works out its legal short-backgammon moves with its own copy of the move-finding logic: bar drops, checking the player's chips cell by cell, and realising all dice from one cell. That copy can drift from what the server treats as legal. The bot should take its candidate moves from the same source as the server, so it never picks a move the game would reject or one the game handles differently.

Right now the bot's move method reads game.boardData, game.firstPlayerIsMoving and the dice from GameUtil.GetDiceNumbers. If ShortBackgammonRules.HasChipsOnBar is true, it collects GetDropChipFromBarMoves. Otherwise it walks board.cellsData, picks cells whose top chip has the mover's colour, and calls StartFindAvailableMoves with the CanRealizeAllDiceFromOneCell flag. Then it takes the first move of each chain and uses the first one overall. This is the rule sequence the server probably already follows somewhere. A second copy is fragile. The server's version is probably the authoritative one, so any change there silently leaves the bot out of step.

I'll put that enumeration in a shared place, GameServer.ShortGames.Chains(game), that returns the move chains. The bot then just takes c[0] of each chain and uses FirstOrDefault. I'm not adding a thin wrapper inside the bot, because the point is a single source of truth. The null path has to keep returning early when there are no moves, for example when every move is blocked. The server side must call the same helper. A test should check that, for a board with a chip on the bar and for a normal board, the bot's chosen move is in the server's legal set and that no move gives null.